The character statistics code no longer builds against the current enums. It still refers to a "None" member of Mission.MissionType and to LevelManager.CompletionType.Success, and neither name matches what the enums now provide. The statistics code should compile again and keep its behaviour: ignore the empty mission type, and count only successful completions as successes. Mission tracking and the stats screens depend on this.

CharacterStatistics has three entry points: AddMissionResult, MissionStarted and StatsForMissionType. Each returns early when the mission type is the empty value, and StatsForMissionType returns null in that case. AddMissionResult also adds to timesSucceeded when the completion type is Success. The enums have moved on. Other code now compares against CompletionType.SUCCESS where it used COMPLETED. The "all missions" value is reached through MissionTypeUtils.All rather than an enum member. The empty troop attribute set is TroopAttributesUtils.None. So the empty mission type probably now lives on MissionTypeUtils as well, and the file fails on names that no longer resolve.

I will follow the convention the rest of the code already uses rather than put members back on the enums. That means MissionTypeUtils.None for the empty-type guards and SUCCESS in both branches of AddMissionResult, the one that creates a new stat entry and the one that updates an existing entry. The logic stays as it is.

I still need to check that MissionTypeUtils.None has the value the old member had, probably zero. Otherwise the guards would let the empty type through and add a dictionary entry for it.

A test should cover three cases. A SUCCESS result raises timesSucceeded for both a new and an existing mission type. A non-success result does not raise it. The empty type is ignored by all three methods, and StatsForMissionType returns null for it.